The boot flow can't be run yet. Loading the opening scene fails, and so do the scenes it goes on to: the opening animation, the choose-continue screen and the quit-confirmation window. None of these are known to the engine. We need a new player to reach choose-continue, a known player to reach the top scene, and maintenance to show its dialog, so the boot path can be tested end to end.

SceneTable.Register maps scene names to controller types through Engine.RegisterScene. Today it covers the test scenes, the confirm window, the BG scene and the 1501/1601 windows, but nothing on the boot path. Application.LoadLevel("1201_OpeningScene") therefore has no controller to attach. The opening scene probably also loads the animation, choose-continue and quit-confirm scenes, so I register all four together: 0106_ConfirmQuitWindowScene, 1201_OpeningScene, 1301_0_OpeningAnimationScene and 1309_ChooseContinueScene. I keep them in the table's existing numeric order, and the names must match exactly what the controllers pass to LoadLevel. A mapping in the table is simpler than having each controller register itself, and it matches how every other scene is wired.

GameRunner also needs a Restart that keeps the data folder. It clears the static state the opening path holds: the isAlreadyLoadedZipData field, the MasterManager instance and OpeningAnimationSceneController.IsGoToInitial. Without this, a second boot in the same process would skip loading the master data. Tests should pin several outcomes. A new player gets string.json written and reaches 1309_ChooseContinueScene with IsGoToInitial true. A known player lands on 1500_TopScene with its user_id. Maintenance shows the confirm window with the maintenance title.